In the WCF client, the value converter that maps a category ID to its name throws whenever the ID is not in the cached category list. One stale or unknown ID can then break the binding. An unknown ID should show an empty name and not crash.

Today Convert turns the incoming value into an int with System.Convert.ToInt32, looks it up in dataCst with Find, and reads categoryName from the result straight away. When no category has that ID, Find returns null and reading the name throws a null reference exception inside the binding. This happens when the cached list is missing the category. It also happens for a null value, because ToInt32 turns null into 0, which is probably not a real ID. The fix is a null check on the Find result. It returns string.Empty when nothing matches and the name otherwise.

I return an empty string, not null or the raw ID, so the bound text just shows blank. The doc comment changes to say this. Non-numeric text still makes ToInt32 throw, and this change leaves that as it is. ConvertBack stays the same. A test should cover three cases: a known ID gives its name, an unknown ID gives an empty string, and a null value gives an empty string when no category has ID 0.